In the single-player (PvE) battle scene, pressing B throws an error. B is the debug key that knocks out the right player in the two-player scenes, but this scene has no right player. Pressing B there should simply do nothing.

In GameController's per-frame update, a B key-down calls rightPlayer.shootBehaviour.TakeDamage(10000, false) with no checks. That works in the two-player scenes, where a right player exists. In the PvE scene there is no right player, so rightPlayer is probably null there and the call fails with a null reference on every press. The fix I want is to make the key do nothing when there is no right player. The simplest way is to test rightPlayer for null alongside the key check. I'd rather not remove the debug key or gate it on a scene flag, because the null check is exactly the condition that matters and leaves the two-player behaviour as it is.

In BattleTests, the single-player test already checks the starting state: round 0 and the energy wall's hp at 100. Right after that, it should hold B down for one Engine.Step, release it, and then assert that Engine.Exceptions is empty. That keeps the fix from regressing.